The nesting rule tests have grown long and repetitive. Each test re-types the tamed griffon cub code, builds the same clutch scenario twice, and spells out several assertions one per line, which makes the file tiring to read and maintain. Please tighten these tests so each one states its rule briefly. Fold the two clutch-sealing tests into one scenario, and make the test names and setup no more elaborate than the behaviour needs. The rules under test stay the same: asset checks, nearby heat, heat accounting, clutch reservation and sealing, progress restore, the on-nest tolerance, and settling.

The tests in this class work, but they carry a lot of ceremony. The string "lorrivel:griffon-cub-tamed" appears in several places. The asset-existence test pulls the entity type into a local that is used only once before it digs out the "fsweggreproduction" behaviour's nesting object. The restore-progress test ends with three separate Assert.Equal calls on the egg's watched attributes. The sibling NestingTests class is being trimmed in the same spirit, so this file should match it.

The largest duplication is the clutch pair. ClutchIsReservedForTheMotherAndSealedWhenFull and ClutchIsSealedWhenEggsAreTakenOrLieWithoutAMotherWhoMayThenClaimThemByBrooding each place a largenest at (3, 4, 0), get the GriffonNestClutch behaviour, spawn a mother and build a GriffonClutchNest. The second test just continues the story the first one ends with: the nest is emptied, the mother lays again, an egg is taken, and motherless eggs are later claimed by brooding. I am merging them into one test that runs the whole sequence on a single nest. A small local Empty function replaces the repeated loop that clears the slots. After the first Empty, the scenario can assert both that the emptied clutch is usable by the other cub and that MotherId resets to 0, and then carry on. This is shorter than writing a shared setup helper, and the single narrative reads more naturally than two partial ones.

The merge does give something up. Grouping related checks into one boolean with && or || makes a failure less specific, because I learn that the compound condition failed but not which part. I accept that here, since each grouped check describes one state: before any egg, other cub shut out, or clutch emptied. The combined test also no longer asserts directly that the mother's own nest is suitable or that clutch.CanUse(mother) holds on a full clutch. I still need to decide whether other tests cover those, or keep them as separate assertions.

Some setup details can be simpler. In the restore-progress test, the ItemStack wraps an Item built with no Code. That probably still works because RestoreProgress seems to read only the stack's attributes, but I should confirm that. The three attribute comparisons become one tuple comparison. In the heat test, the firepit is now placed at (0, 4, distance) instead of (distance, 4, 0), so the radius is exercised along z. The expected results in the data rows should hold if HasNearbyHeat treats the horizontal axes alike, and I need to check that. In the TrySettle test, only Motion.X is set to 0.1 rather than all three components, which should be enough to show that settling overrides existing motion. I also need to confirm that the expected column for each row is unchanged with the reduced motion.

Two test names are shortened: "Horizontally" becomes "Across" and "FreeNestSurface" becomes "FreeSurface". The clutch test's name now covers the merged scope: full, taken or motherless.

Nothing outside the test code changes. Feed in NestingTests becomes private with a fixed saturation, and this class does not call it, so that edit does not affect this file. What the tests must still pin down is the same as before: the mother's id is recorded on the first egg, other cubs are excluded until they become the occupier, a full clutch cannot be laid into, emptying resets ownership, removing an egg seals the clutch, and motherless eggs are sealed until a mother claims them by brooding.